On this peak/RMS control, the meters pick up new maxima, but the sliders and numeric boxes do not. InitMax stores the new peak and RMS limits, then sets the slider and box maxima from fields nothing in this file ever assigns, so those limits stay stale or zero. I want the sliders and boxes to follow the configured limits.

Right now setMAX and InitMax round both arguments to one decimal place and store them in maxV2 (peak) and maxV1 (RMS), which feed the meters. InitMax then copies maxVp and maxVr into peak_out1.max, RMS_out1.max and slider_peak_out1.Maximum, plus the related controls. Nothing in this file assigns maxVp or maxVr, so those maxima pick up whatever happens to be left in the fields. I could change InitMax to read maxV2/maxV1 directly. But InitControlValue reads maxVp/maxVr when the control loads, so a value set through setMAX before load would still be lost.

So both setMAX and InitMax will assign the rounded value to the pair together: maxVp with maxV2, and maxVr with maxV1. setMAX still leaves the live slider limits alone until InitControlValue or InitMax runs, and I'll update its summary to say so. The rounding to one decimal stays the same. I should check whether anything else assigns maxVp/maxVr or depends on their old values. A test should call setMAX before load and confirm the slider maxima match. It should also call InitMax on a loaded control and confirm the meter, slider and box limits all equal the rounded arguments.